Three UI test files each reach a disciple's screen by clicking through the main UI's disciple list with their own copied loop. The copies have drifted: the 张无忌 tests skip the null check on the name label. One shared way to open a named disciple's button from the list is wanted.

Today one UI test class has a private ClickInList(name, button). It clicks the Shiji panel's diziListUI, waits for DiZiControl's Panel/DiZiList to have children, then walks pages and items. On the first item whose info/name label contains the name, it clicks info/<button> and returns. Two other tests inline the same steps. The cultivation-tab test calls Label(item.Find("info/name")) with no null check and keeps looping after a match, so it could click more than once. The plunder test scans every UILabel named "name" under the list. These are the same job done three ways.

I'll move ClickInList, unchanged, into the shared helper class beside LogIn and LogInAsHero and make it public static. Then I'll drop the private copy and have both other tests call ClickInList("张无忌", "diziAboutUI"). Whatever waits each test does after the click, on DiZiAboutControl, stays where it is. Those tests should still open 张无忌's about screen as they do now. Items without an info/name child are skipped, and only the first match is clicked.